Many source files across the solution's client and Förderungen projects carry using directives for namespaces they never reference. This clutters the headers, obscures real dependencies between assemblies, and produces analyzer noise. The unused imports should go, with no change to compiled behaviour.

This file imports BriraFen.Wohnbau.Utility.Windows.Utility, BriraFen.Wohnbau.Client.Common.Controls.Subcontrols and BriraFen.Wohnbau.Bll.Vorlagen, but I believe nothing in it resolves a type through them. Its templates come from BriraFen.Wohnbau.Foerderungen.Lantano.Bll.Vorlagen, which I keep, along with Bll, Core, Client.Common.Controls and the Utility.Windows imports. The risk is ambiguity in the other direction. If a type name now resolves through Bll.Vorlagen, or if both Vorlagen namespaces define the same name, dropping one import could quietly rebind the name or break the build. Extension methods are easy to miss too. So I should check the compiler's unused-using diagnostics and not just my own reading.

The same cleanup runs through the sibling files in the Lantano, Niederoesterreich, Syverex, Sydano and Brimetro controls and the client dialogs. There is no new logic to test. The check is a clean build of every affected project, plus an existing test run to confirm behaviour stays the same.